Our game tests each carry private copies of the same steps. These include starting the game, getting to the map with some levels open, playing a level, and reading the board or the top popup. Other tests reach across classes to borrow them, as in StartTests.Start() and BoosterTests.Saved(). Each test class also parses the board from the look output in its own way. The shared steps should live in one place so every test can call them directly and read the board the same way.

Right now the helpers are scattered. StartTests owns Start and NewDataDir. BoosterTests has ToMap, PlayLevelOne, Saved, TopPopup and its own Board, which returns a List<string[]> of two-character cube cells. ObstacleTests has its own Play(level, board), Move and a different Board that returns four-character cells with the cage and floor marks. A settings test parses look output line by line in SameCubesInARowAbove. These copies can disagree, and callers have to name the owning class each time. I'll gather the helpers into one static Steps class and pull it in with using static LostCubes.Tests.Steps, so tests just write Start(), ToMap(3), Play(1), Board(). In this file that means adding using static LostCubes.Tests.Steps and replacing StartTests.Start() with Start(), including the calls that keep the returned data dir for the Facebook account file.

A single Board has to serve both kinds of caller, so I'll make it return a string[,] indexed [y, x] holding the full cell, marks included. Code that checked c[0] for the h/v marker then shifts to c[1], and the uppercase check shifts from c[1] to c[2]. SameCubesInARowAbove can compare whole cells, since the marks are part of each cell. Play now serves both the plain level 1 run and the custom-board runs. ObstacleTests therefore calls ToMap first to unlock levels, which probably means Play no longer starts the game itself. That still needs checking against the remaining callers. The existing tests are the check: they should pass unchanged in meaning, especially the board-index and cage-mark assertions.